EnemyBehaviour has picked up some noise that makes it harder to read and triggers compiler warnings. Among the problems: a self-assignment in an else branch that does nothing, a redundant float cast on a Random.Range call, a velocity reset written out component by component, throwaway locals that only feed a foreach, and a bare return at the end of a void method. I want these cleaned up so the file compiles without the self-assignment warning and reads plainly. Runtime behaviour — stopping, the death impulse and the engine fire emission — must stay exactly the same.

Right now, when the player is dead, the update path adds Time.deltaTime * SMOOTH_STOP to timeForStop if EnemyStopWhenPlayerDead is set. Otherwise it assigns timeForStop to itself. That else branch does nothing, and the compiler flags it as a probable mistake. I'm dropping the branch rather than "fixing" it to some other value. Leaving timeForStop unchanged is what actually happens today, and the check against TIME_TO_STOP just below should keep seeing the same value.

In the death handling, the velocity is zeroed with new Vector3(0,0,0). Vector3.zero is the same value and states the intent. The impulse's application point uses (float)Random.Range(-20,20). The integer overload returns an int, and the Vector3 constructor accepts it by implicit conversion, so the cast is noise. I'm keeping the integer overload on purpose. Switching to the float overload would change the distribution: with ints the max is exclusive, so 20 is never drawn, and only whole numbers come out. The force vector itself, including the backward component taken from -enemyDir.z, stays as it is.

In the fire-emission method, the arrays returned by GetComponentsInChildren<ParticleSystem>() for LeftFire and RightFire are stored in locals used only once. I'm iterating the call results directly instead, and removing the trailing return in the void method. GetComponentsInChildren is still called once per side, and emission is still set on the root systems before their children. No other file needs to change.

A test worth keeping would check two things. With EnemyStopWhenPlayerDead false, timeForStop does not advance. And the enable/disable routine still toggles enableEmission on both fire systems and every child particle system.